The private `EquipFitOutUI` field that `KnapsackGoodsCreate` and `EquipPropertyPanelUI` use to equip and unequip items has a misspelled name, `myFutIytUI`. It is hard to read and search for. It should be spelled clearly in both scripts, and behaviour should stay exactly the same.

Both scripts hold a private reference to the `EquipFitOutUI` component on the "ControlScript" object. The field is named `myFutIytUI`, a garbled spelling of "fit out". In `KnapsackGoodsCreate` it is assigned in `Start` and used to call `EquipFitOut` on equipment marked `IsFitOut` while the knapsack equipment UI is built. In `EquipPropertyPanelUI` it is assigned in `Start` and used to call both `EquipFitOut` and `EquipUnloadOut` when the player equips or unequips. I want the name to read `myFitOutUI`, which matches the class and its methods.

The field is private and not serialized, so renaming it cannot break scene or prefab references in Unity. It also cannot affect other scripts. I only need to update the declaration, the assignment and every use in each file, and let the compiler catch any I miss. Lookups, types and call order stay as they are. A quick check is enough: both scripts compile, and equipping, unequipping and restoring fitted equipment on load behave as before.